Callers of the protected helpers EnemyAttackEffectCreate and MagicAttackEffectView in the character view base class must spell out the effect type and size every time, even when they want the ordinary values. Both should work without them: type falling back to 0, size to 1.

Right now EnemyAttackEffectCreate needs all five arguments, including the trailing int type. MagicAttackEffectView needs its trailing float size. Most call sites probably pass the plain values, 0 for type and 1 for size, so every derived view repeats the same literals. The simplest fix is to give those final parameters defaults of 0 and 1f. Writing overloads would bring two signatures per method to keep in step. Since both parameters are already last, defaults cost nothing and existing calls still compile. I'll keep the bodies as they are, including the null check on eff.

One edge case: C# default values are compiled into the caller. If any code in another assembly calls these methods, it needs a rebuild, though in one Unity project that doesn't matter. I still need to check that no derived class hides these methods with its own signature. A test should confirm that leaving out type or size behaves the same as passing 0 or 1f explicitly.